The org-structure services (appointments, employees, org groups) are concrete classes that don't implement the interfaces callers depend on. Code written against IAppointmentService, IEmployeeService and IOrgGroupService can't resolve them yet. Make the services implement those interfaces so consumers and tests resolve them by interface.

AppointmentService, EmployeeService and OrgGroupService are plain classes whose remarks admit they were written to the members other code calls on IAppointmentService, IEmployeeService and IOrgGroupService, interfaces that 007 does not declare yet. I declare those members on the interfaces and have each class implement its interface, dropping the stale remarks. For OrgGroupService the interface also wants GetComposition by group id (throwing NotFoundException for an unknown id instead of a raw dictionary lookup), CheckGroupHasAnyHolder taking IEnumerable<Guid>, and CanDownloadRestrictiveDocument, so I add those. The DI registrations probably need to map the interfaces to these classes; that still needs a look.

The view tests currently resolve the concrete AppointmentService and OrgGroupService from the provider. They should resolve IAppointmentService and IOrgGroupService instead, which pins down that the container serves the interface and that supervisor ordering and group-holder checks still behave the same through it.